When an estimate sheet is auto-searched, the quantity a user types into column 7 (the G column on the 견적서을지 sheet) is ignored. The design record created for that line does not get that quantity. Users then have to re-enter quantities by hand in the fan design, and mistakes slip in. The quantity entered on the estimate sheet should carry through to the design record along with the equipment number, use and customer, which already carry through.

The auto-search loop reads each estimate line into _ESTIMATE_AUTO_SEARCH_REC_TMP. It stops when 장비번호 is empty. Otherwise it takes 품명 from column 2, 규격_모델 and 규격_모터 from columns 3 and 4, airflow and pressure from 5 and 6, and then 단가 and 금액 from columns 8 and 9. The comment says column 7 is not read, and the code matches it, so 수량 is never filled from the sheet. Whatever builds the design record later probably leaves the quantity at its default. That is why the PRJ_QTY_OPERRATE field in FAN_PRJ_DESIGN_T does not hold the user's value.

I'll read column 7 next to the price columns and run it through Val. Val gives a number and turns a blank cell into 0 rather than throwing, which fits the other numeric fields that use Val, such as INPUT_MMAQ. I'll update the column comment so it no longer says column 7 is skipped. I still need to check that the code that writes the design record actually copies 수량 into PRJ_QTY_OPERRATE. I also need to check that a blank quantity giving 0 is acceptable there, or whether it should default to 1. The sales test should put "2" in G2 and then assert that the concatenated design row ends in "|2" after the equipment number, use and customer.